The extension hooks in this class are default stubs. Each one declares a local variable, sets it to a fixed default, and returns it on the next line. There are dozens of these: null for controls, variables and context values, an empty string for data items and URLs, 1 for instance counts, and true for the boolean hooks. The pattern makes the file longer and harder to scan, and it suggests there is logic where there is none. I would like each stub to return its default directly. Every return value, every signature, the existing comments and the exception handling should all stay exactly as they are.

Almost every stub here has the same body: a try block that declares a typed local, sets it to a constant, and returns it. The locals have names like c, oGV, sDataItemResult, nInstance, bResult, blnReturn, oContextValue, sURL and bServiceResult. Each catch block then does its own handling. In the GetDisplayURL variants the declaration also has a stray empty statement after it, a doubled semicolon. None of these locals is read or changed anywhere between the assignment and the return, so they add nothing.

These are probably placeholders that a customer overrides or fills in. The pointless local hides that. Someone reading PerformTask_Before_ExecuteService or PreProcess2_ErrHdlr has to check each body to confirm nothing happens. If each one returns its literal directly, it is obvious at a glance that the method is an empty default.

I will keep the change minimal. Each declaration and return collapses into a single return of the same literal. The try/catch wrapper stays, because the catch blocks contain per-method handling I do not want to touch. The out-parameter assignments such as sTargetURL="" stay before the try as they are. I also considered removing the try/catch entirely, since returning a literal cannot throw. That would change the structure of every method, and a later implementer would have to put the wrapper back when real logic is added, so I am leaving it.

The types need checking. A literal 1 in a method returning long converts implicitly, so GetDataItemInstances and its _Start, _End and _ErrHdlr variants still return 1L. Returning null from methods typed as IControl, IGlobalVariable or object compiles the same as returning a typed null local. Empty string and true are unchanged. Both existing comments stay. One explains why the empty string is preferred over null; the other warns that 1 is a count and not an index. They now sit directly above the literal they describe, which makes them clearer. The tab-indented bool lines go away with the locals, so the indentation becomes a little more consistent without any other formatting changes.

I need to watch the overload pairs. The Dictionary and Hashtable versions of Constructor_Start, PreProcess1_Start and the others each need the same edit, and I must not miss one. Several ErrHdlr variants name their caught exception ex1 to avoid clashing with a parameter, and that stays as it is. The only other code file in question is this one. Whatever derives from or calls these hooks sees identical signatures and return values, so nothing else needs to change, though I would probably still check overriding classes to be sure.

For tests, this should be pinned as behaviour-preserving. Each GetControl variant, GetVariable and each GetContextValue variant returns null. Each GetDataItem and GetDisplayURL variant returns an empty string, not null. Each GetDataItemInstances variant returns 1. Every boolean hook, including the Constructor, PreProcess, PerformTask and ExecuteService families, returns true. PerformTask and its variants also still set sTargetURL to an empty string. A parameterised test over the overload pairs would catch any stub that was edited inconsistently.